Every indicator names its Tasdk price fields through a different set of constants: HighFieldName-style members, Constants.HIGH, TematicDataFields, and suffix constants for source keys. The same names are spelled in several places, so they can drift apart. I want the indicators, Flipit included, to share one set of field names while producing exactly the same results as today.

Flipit builds its high, low and close fields from HighFieldName, LowFieldName and CloseFieldName. It looks up the matching source series by joining sourceName with HighSourceSuffix, LowSourceSuffix and CloseSourceSuffix. Other indicators reach the same strings through Constants, TematicDataFields or their own members. I'm adding one internal static class, FieldName, that holds the input names and the library result columns, and moving every indicator onto it.

For Flipit, I build the source key as sourceName + "." + FieldName.High, and the same for Low and Close. I'd rather not keep a second set of suffix constants that only repeat the field name. This only holds if the old suffixes were exactly a dot followed by the field name, and the old field names were "High", "Low" and "Close". I still need to confirm that, because the chart's source registration must match this key character for character. I also give Flipit its own private names for its two averaged lines, " FlipLine" and " FlipLine2", which follow the indicator's name. The leading space matters, because downstream lookups probably depend on it. A test should check that Flipit resolves the same high, low and close series and produces unchanged values after the pip scaling. The old constant holders probably need a look for any remaining users before they are retired.